Several parts of a round and of the map screen are not connected yet. Ad offers never appear on the map, back from a level, or mid-round when time, moves or health run low, and going offline does not suppress them. The timer keeps running during an ad, and pausing leaves the audio playing. A win pays out only coins, without boxes or other items, without first-clear versus replay values and without the captured ally. The back button misbehaves in a round, and tutorial steps waiting for a match stall. Connect all of these so a normal play session works end to end.

Today `Game` finishes its design-data setup by initialising the effort chest and the ad handler, and then does nothing about ads. No offer switch on the map is updated, no interstitial or map offer is shown, and `ConnectionMonitor` is never told whether the server answered. The round-end reward is thin. If `LevelRewards` is set, a container is picked by weighting `LevelRewards` itself, only the coins entry is rolled, and only coins are paid. Nothing uses the level's own drop chances or its first-clear and replay values. Boxes and other item types are never awarded, and an origami segment's ally is never marked captured.

For connectivity I will call `ConnectionMonitor.UpdateConnection(!RemoteOTA.SkipDownload)` during setup. A skipped download means the game started offline from saved data. It has to run before the offers are evaluated, because `ReadyForAd` probably depends on it. The offline test expects no free-coins offer even when its cooldown is 0. Then a `ShowAdOffers` step sets each rewarded-ad switch from `AdHandler.ReadyForAd`. Free coins drive both the button and its notification. On a scene reload, meaning a return from a level, a ready interstitial goes first and the map's own offer is skipped until the next visit. Otherwise the map-game offer shows if ready. I could let the ad handler decide this ordering, but `SceneReload` is known here, so keeping it in `Game` is simpler.

The mid-round offer is checked in `Update`, only while `GameStarted && !EndOfRound`. It fires at most once per round through an `inGameOfferChecked` flag, which is reset with the other round flags at round start. The trigger depends on the segment type. In a time attack it fires when `TimeLeft` drops to the time threshold, but only once `timer` exists, because `TimeLeft` may not be meaningful before the countdown starts. In a turn attack it uses `TurnsLeft` against the moves threshold, and in combat it uses `Player.HealthPct` against the health threshold. Every comparison is `<=`. The flag is set even when the ad isn't ready, so the check does not repeat every frame. The countdown also has to skip its tick while `AdHandler.AdActive`, just as it does while `Paused`. `SetPause` should pause and unpause audio through `AudioPauseHandler`.

The reward rewrite builds `LevelRewards` fresh from `RemoteOTA.Inst.GetLevelRewards()`. Each entry is mapped to first-play or replay drop chance and limits, based on `IsFirstPlay`, which must be read before the story is incremented. The container comes from the current level's `dropChances` row for the stars earned. I clamp with `Mathf.Max(CurrentStars, 1) - 1` so a zero-star win still indexes the first row. Each reward index is then rolled in `RewardType` order. Types from `Box_Common` up become that many chests of the matching rarity in `Gatcha`. Everything else goes through `Store.Inst.AwardItem`. Coins also set `prevReward.amount`, which starts at 0 so the display is correct when no coins drop. I also update the notes text, the stars switch and the bonus-coins ad switch.

Two smaller fixes ride along. Starting a round clears `PanelManager.Inst.BackStack`, because the closed level select is otherwise left on it and the back button in a round should pause instead. When the board becomes ready again, a tutorial flagged `ContinueTutorialOnNextTurn` and still playing is continued.

Tests should pin down several behaviours. Group A's free-coins offer should appear after two rounds, pay 50, and restart its own cooldown, with the interstitial restarting at 3. The interstitial should wait for story level 5 and come before the map offer on return. An offline boot should show no offers even with cooldowns at 0. The in-game offer should fire exactly once when three moves remain. A three-star moves win should still pay coins and show stars on the map.